The loop that builds hero icons, lock markers and optional "Hide" markers from the "Heros" children names each child `obj`, a vague name that is reused for other things in neighbouring modules. The variable should get a name that says it is a hero slot, so the loop is easier to read and maintain. Behaviour must not change.

Right now the loop walks each child of the "Heros" transform. For each child it adds a CommonIcon through GameObjectPoolManager.iconCache to heroIconList and adds the child's "Lock" object to lockList. If the child has a "Hide" object, it goes into thirdHideList, which is why that list can end up shorter than lockList. Every one of these uses goes through a local called `obj`. That name says nothing about what it holds, and in related code `obj` also means an untyped argument or a freshly created item. I will rename it to `heroSlot`, because each child really is one slot in the hero row.

This is a rename only. The Find lookups, the null check on "Hide" and the order of the adds all stay exactly as they are. I am not folding the two "Hide" lookups into one cached call, so the change stays purely cosmetic. The other modules are getting the same kind of rename, for example `args` and `itemObj`. A test only needs to confirm that the three lists come out the same as before.